Two gameplay rules lack regression coverage. First, Cosmic Lad's ultimate with the Detonator: he should glitch for the length of the detonator's timer, then explode. The blast should hurt a nearby opponent and break nearby bricks but leave distant ones intact. Falling off the stage mid-ultimate should set the explosion off at once. Second, a fighter whose controls are frozen should not be able to start a special or the ultimate: no silhouette, no teleport, no points spent. Both rules need tests so future refactors can't quietly break them.

The existing suite already covers other special and ultimate behaviours through the shared harness (Fighter, Prefab, Tap, PortraitEnds, StepSeconds, NoErrors). I don't intend to touch game code here. I only want to pin down behaviour I believe the fighters already have, so the work is two new facts added to the end of the special tests class.

For Cosmic Lad, I build a Detonator prefab with its Timer set to 1 and make it the AstroSpecial's WeaponToUse. The opponent stands at .8, with one brick close on the other side and one far away. After the ultimate portrait, the fighter should be glitching and ulting with a Detonator parented under him. Stepping 0.8 seconds must leave the opponent untouched, which shows the blast really waits for the timer and doesn't go off on activation. Another 0.3 seconds passes the 1-second mark. After that, glitching and ulting should be off, the Detonator child gone, and the opponent at 10 damage with last-hit index 0. The near brick should be destroyed and the far one still alive, so the radius is pinned from both sides. The second half covers the edge case I worry about most: dying mid-ult. After letting cooldowns settle for 3 seconds, I restore 50 points and ult again. I put the opponent half a unit away and call FallOffStage. A couple of steps later the glitch must have ended, the Detonator must be gone, and damage must be 20, so the fall triggered the blast and didn't just discard it.

For the freeze rule I use the Ninja, since its special has visible side effects: the silhouette object, the teleporting flag and a height change. An UltProbe weapon serves as a cheap marker that the ultimate spawned. With 50 points and a 0.5-second freeze, holding special plus up must not create the silhouette clone. Tapping up and then the ultimate button must leave teleporting false, y at Fighters.Stand, no UltProbe child and points still at 50. Checking the points matters, because a version that spends the meter but then refuses to run would otherwise pass.

Finally, after the freeze expires, a fresh special tap must start the teleport. Without this check, a fighter stuck frozen forever would also pass the test. Both facts end with NoErrors so logged exceptions fail them too.